The visual media item view model subscribes to its thumbnail entry's update event and never unsubscribes, so the thumbnail store keeps every view model alive after disposal. Disposing a view model should release that subscription so discarded items can be collected and stop reacting to thumbnail loads.

Right now the constructor attaches OnThumbnailUpdated to the ThumbnailUpdated event of _thumbnailAccess.Thumbnails[_mediaItem.Id], and the comment there admits the handler is never removed. The thumbnail store therefore holds a reference to each view model through the delegate. Disposal already exists, with an isDisposing branch that tidies up SyncRelationship, so that branch is the natural place to detach. A weak event pattern would also work, but it is heavier than needed when a deterministic Dispose is already in place.

I guard on _thumbnailAccess being non-null. There seem to be two constructors, and probably not every path assigns _thumbnailAccess, so an unguarded unsubscribe could throw. The lookup by _mediaItem.Id assumes the entry still exists at disposal, which I should confirm against how the store evicts entries. I also update the constructor comment. A test should check that after Dispose, raising ThumbnailUpdated no longer calls into the view model, and that a disposed instance can be garbage collected.